Reporting a "kill" event or loading saved counts also advances achievements whose categories merely contain "kill", such as the killed-by-colour and Mino King ones. Each achievement should be advanced and restored only by its own category, not by a similarly named one.

Today `CheckAchievementStatus` lower-cases each achievement's category and tests whether it `Contains` the passed string. Calling it with "kill" therefore increments every unachieved achievement whose category has "kill" anywhere in it, not only the bulls-killed one. The loader has the same flaw: its "kill" branch is a substring test that comes before the exact comparisons, and the first match wins. Every kill-related category then takes the `bullsKilled` count, so the specific categories are never reached. I am switching the tracker to an exact comparison against the lower-cased category. Callers already pass lower case, so the doc comment only needs rewording.

In the loader I am making only the "kill" branch exact. "dodge" and "rose" stay substring matches, and the comment there should say so. Tests should show that "kill" bumps the bulls-killed entry while a killed-by entry stays at 0. They should also show that after a restart each category restores its own saved count.